Nothing in the tests checks that the script commands for forms (open, go, close, focus) work on the real main window. The open and go commands should resolve file names against the current form's own address, including subfolders and "..". Without a test, a regression in path handling or window management would pass unnoticed.

The test class already has helpers: ShowMain, Write, Open and Run, and Dir as the working folder. A recent edit makes Open pass a "file:///" address, as the File button does. That means relative names in scripts now have to merge with a file URL, not a bare path. Tools.MergeFileName is covered separately. What's missing is an end-to-end check that the script runner uses the form's address when it opens, replaces or closes MDI children.

I'll write one fact that puts b.form.xml in a "sub" folder and c.form.xml at the root. From form A, "open 'sub/b.form.xml'" should open B. Then I'll find B among Program.frmMain.MdiChildren by its Text, which needs System.Linq. Next, "focus i2" should make htControls["i2"] B's ActiveControl. After that, "go '../c.form.xml'" from B should replace it with C, resolving ".." against B's folder. Finally "close" on A should leave exactly one visible child, titled C. Filtering on Visible is probably needed in case closed forms linger in MdiChildren briefly. Directory.CreateDirectory needs System.IO.